In the dress-up screen, once a necklace, bag and the third item have all been chosen, every further pick starts the finish again. The effects and the next-button animation replay. The finish should happen only once, the first time all three are chosen.

Right now the selection handler sets sprites like h_n1 and then checks n_bool && b_bool && c_bool. Once all three flags are true, it starts next_button_come. Those flags never reset between picks, so every later pick passes the check again. Each time, next_button_come starts the "wait" coroutine, which replays the effects and the button tween. Resetting the flags would be wrong, because the player's choices still stand. Moving the check into each of the three handlers would be scattered and easy to miss. So I'll put a one-shot guard in next_button_come itself: a private next_came field that returns early once set, and is set just before "wait" starts. Every caller then goes through the same guard.

The handlers call it with StartCoroutine("next_button_come") even though it returns void. I should probably check how Unity treats that, but the guard sits in the method body either way. If the scene reloads, the component is recreated and the field starts false again. A test should choose all three items, then change one, and assert that "wait" and the tween run only once.